The object deserializer reads data nodes through members with meaningless names: reference.g and reference.a(...) on reference values, obj.a_4 for an object's properties, and result.c for an object's name. That makes the reference-resolution and naming logic hard to read and review. Those members should have descriptive names, such as Key, Resolve, Properties and Name, and behaviour must stay exactly the same.

ResolveReferences walks lists and objects. When an item or property is a DataValue2.ReferenceValue whose key is found in the values map, it swaps in the target. For list items it calls reference.a(target). For object properties it assigns the target directly. The naming step sets result.c from the short name only when it is still null. The logic is fine; only the opaque member names on DataValue2 are the problem. I'm renaming g to Key, a to Resolve, a_4 to Properties and c to Name. Those declarations live in the data-value types, so the renames have to happen there, and every other caller across the project has to follow. The compiler should catch any I miss.

I keep every behaviour as it is. The ToArray snapshot stays, because the loop writes back into the same collection. Recursion into object properties stays on the original reference node rather than the replacement. The null check before setting Name stays. The odd q(MemberFlags.g) calls on name are a separate matter and I leave them alone. Existing tests on reference resolution and naming should pass unchanged. If anything is worth adding, it is a test that a name set before deserialization is not overwritten by the short name.